The context property that holds the index of the selected object's active border (resize) handle is misspelled as "Gruggable" instead of "Draggable". The typo makes the code harder to read and harder to search, since everything else about resize handles says "draggable". Rename it consistently wherever it is read or cleared, without changing behaviour.

Today every place that touches the active handle goes through Common.Context.SelectedEcardGruggableBorderIndex. In this form the icon and shape lock checkboxes use it, and so does the other lock handler near the top. When an object is locked, the handler sets the index to null. The related code already talks about draggable things: DraggableBorderPoints, a local draggableBorderIndex in the resize logic, and the comments about handles. So the odd spelling is the only outlier. Adding an alias or keeping both names would just keep the confusion alive. A plain rename of the property on the context is cleaner.

Because it is a rename, the declaration and every reference have to change together or the build breaks. That includes the resize math that uses modulo 4 and (index + 4) % 8, the red/black frame check in drawing, and the undo/redo clearing. Anything that serializes the property by name still needs a look. No logic changes, so a successful build plus the existing lock and resize behaviour is what a test should confirm.